The core library our presentation controls build on now lives under the Alfa names. The namespace is AlfaCore rather than TorlafenCore, and the types carry an Alfa prefix in place of Torlafen: the presentation business-graphics type, the CSS style collection and the colour translator among them. The percentage-distribution graphics control still refers to the old names, so it no longer fits the renamed library. Update it so it builds against the renamed core with its behaviour unchanged. It should render, scale, colour and report the selection outline exactly as it does today.

PercentageDistributionGraphicsControl imports TorlafenCore and uses three of its types. TorlafenPresentationBusinessGraphics is the type of the `_bg` field and of the constructor argument. TorlafenCssStylesCollection holds the main div's style entries. TorlafenColorTranslator.ToHtml turns the background colour and the selection outline colour into HTML strings. The core library now exposes these under the AlfaCore namespace with an Alfa prefix. The sibling controls I am touching along with this one make the same switch: TechnologyAdoptionPhaseDiagramControl, PortfolioControl and SunrayDiagramControl, plus the TechnologyAdoptionPhaseDiagramGraphicsConverter in PrideRen. So this file has to follow or it will not compile.

The fix is a straight rename. I change the using to AlfaCore and swap each Torlafen-prefixed type for its Alfa counterpart. I could add a using alias that maps the old names onto the new types, or a thin compatibility shim in the core. Either would hide the rename in one file while the sibling controls use the new names directly, and it would leave stale names around. A direct rename keeps the controls consistent.

Nothing else in the file should move. The CSS values stay the same: absolute position, pixel width and height, hidden overflow, centred text. The scale(0) plus one-second transform transition still applies only when RenderForWebExport equals WebExportRenderingOptions.None. The init parameters keep their keys and their empty-string fallbacks when a colour is Color.Empty. Other references still need a look: the constructor body and the code between these sections may touch more core types that were renamed, and the factory that builds this control probably passes the business-graphics object by its new type too. The rest of the solution also needs a search for leftover Torlafen references.

A test should build the control from an AlfaPresentationBusinessGraphics wrapping a PercentageDistributionGraphics and check three things. First, the main div carries the expected styles, including the background colour when one is set. Second, the transform and transition are present for live rendering and absent for web export. Third, selectionOutlineColor in the init parameters is the translated HTML colour, or an empty string when the outline colour is Color.Empty.